The `DecodeHost` helper in the SSL validation code takes its argument under the opaque name `o`. That makes the method harder to read and does not match the validation callback's notion of a sender. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`DecodeHost` receives the sender of the validation callback and pulls a host out of it. An `HttpRequestMessage` gives its `RequestUri.Host`. An `HttpWebRequest` gives its `Host`. A string is parsed as a URI when it contains "://", and the summary says a null result makes the caller reject the certificate. Every one of those checks and casts goes through a parameter called `o`. Readers have to work out that it is the callback sender, even though the doc comment above the method already calls it "the sender". I will rename it to `sender` so the signature matches the comment and the callback convention.

This is a pure rename inside one private method. I will update each use, including the null check, the type tests, the casts and the `new Uri(...)` call, and change no logic. Because the method is private, any caller passing the argument by name would be inside this class, so nothing outside it needs to change. Existing tests for host decoding should keep passing unchanged. That covers the request-message, web-request, string-with-scheme, bare-host and null cases.